The floating sub-report of a custom report gives no way to show a person's personal details. When its section is set to personal details, the mobile, email, condition, title and the rest do not appear the way they do in the personal details section. The floating sub-report should show the same details for each listed person, in the slots the designer already uses. It should also respect the same rule: a detail the person marked hidden stays empty unless the report is set to show hidden details. Without this, that report option shows nothing useful.

Today Section_Personal_Details' FetchData does all the work inline. It clears a set of D_ variables (D_Condition, D_prefer, D_Mobile, D_Business_fax and so on), then reads tables B, G and C for the person through Family_Table_Data. It fills each variable only when a small `shown` lambda lets it: the row's hidden column is zero, or the matching Format_Page flag such as Hidden_personal_phone is -1. That logic is tied to this one section and its named globals. The floating sub-report, which lays out details by slot number, has nothing it can call.

I want to move that lookup into the module as a function that takes a person id and returns a 15-element string array. It follows the slot order Report_Section_Sub_Reports uses for slots 2 to 16: condition, preferred name, gender, mobile, personal email, other surname, middle name, occupation, birth date, school year, title, condition again, business phone, business email, business fax. Condition sits in two slots, so I copy it into index 11. An array keyed by slot suits both callers. The floating sub can map slot n to index n-2, and the personal section reads the same values. Keeping a second copy of the D_ assignments in the floating sub would only let the two drift apart.

The behaviour should match the old loops exactly. If several rows come back, the last row that fills a detail wins. Condition is the first nonzero flag among Active, Privacy, Prospect, Archive, Contact and Decease, mapped to its display text. Gender goes through Choose on Val+1, so 0 gives an empty string. An out-of-range value probably gives Nothing rather than text, as before. Birth date is only formatted when the field is non-empty, and a school year of zero stays empty. Gender and school year have no hidden check, as before.

Alongside this, Section_Personal_Details' FetchData should call the new function in place of its own loops. Floating_General_Sub needs ReportStart and FetchData handlers so it can build its layout and fetch rows. The host harness should run the floating sub-report after the personal section, with slots 1 and 5 set up. A test should pin down that the FLOATING output shows each person's name and mobile, matching what PERSONAL shows. A mobile marked hidden should stay empty unless Hidden_personal_phone is -1.